Closing the I2C port does not actually close the port. It closes whatever handle the caller passes in, not the one this port holds, and IsOpen keeps reporting true afterwards. Close should release this port's own connection and leave IsOpen false, so callers can trust the state and reopen cleanly.

Close(AaI2cInterface) calls AardvarkApi.aa_close on the handle of the argument, not on theInterface. It never clears theInterface either. Because IsOpen is simply theInterface != null, it stays true forever once a handle is obtained. So a caller can close the wrong device, or leave this port's handle open, while the port still looks open. I'll close theInterface.Handle, guarded by a null check so calling Close twice or before opening does nothing. Then I set theInterface to null. The existing abort of readThread and the reset of reading stay as they are.

I keep the parameter so existing callers still compile, even though it is now ignored. Removing it is the alternative, but that probably breaks call sites I'd need to look at first. I'll update the IsOpen comment to match. A test should check that IsOpen is false after Close, and that a second Close does not throw.